The generator's extraction code still refers to provider-type members by their old spellings, such as MySQL, SQLServer2005, SQLServerCe4, SQLite3, SQLServerCe35 and DB2UDBi5. The ProviderType enum is being aligned with the runtime's naming (MySql5, SqlServer2005, SqlServerCE4 and so on). Every switch over providers has to use the new names so the generator builds and keeps mapping each database to the same creator or updater.

This file has two switches over ProviderType. One decides whether database creation is supported: MySQL, both PostgreSql versions, SQLServer2005/2008/2012 and SQLServerCe4 return true, and everything else returns false. The other picks a creator: MySql5Creator, PostgreSql8Creator for both PostgreSql versions, SqlServer2005Creator for the three SQL Server versions, and ExternalProvider.CreateCreator("SqlServerCe4") for CE 4. Once the enum members are renamed, the old identifiers no longer compile. The fix is a pure rename: MySQL becomes MySql5, the SQLServer prefix becomes SqlServer, and SQLServerCe4 becomes SqlServerCE4. PostgreSql8 and PostgreSql9 keep their names.

I keep the string "SqlServerCe4" passed to ExternalProvider as it is. It names the external provider, not the enum member, and changing it would probably break how that provider is resolved. I also keep the existing groupings so no provider moves between creators. The updater factory and its support check in the other file need the same renames, including Sqlite3, SqlServerCE and DB2. Any other code that uses the old names still needs a look. A test should check that every supported provider maps to the same creator or updater as before, and that unsupported providers still return false.